The client calls to the service's transfer operations name their arguments misleadingly. The fourth TOSuggestNext argument is called an auto put-away mode, and the ad-hoc transfer post uses error/source names. Both should say what the service actually expects, so the calls stop confusing readers.

In the suggestion code I build a TOID from the selected transfer order and a pick-up-mode flag. I also pass a third wrapped value, currently named autoPutAwayMode_, which is always Globals.getIntEx(0). That name suggests a mode switch. As I read the TOSuggestNext call, though, the slot is a warehouse ID, so I rename the local to warehouseID_. I keep passing 0, probably meaning "no specific warehouse", because this is a rename only and the value and call shape stay as they are. I also keep the rule that the all-in-one button appears only when putting away.

PostAdHocTransfer in another form gets the same treatment. lError becomes lDescription, since it is sent by value as input. lSource becomes lResults, since the reason text comes back through it. The summary comment and the default message must follow the rename. A test should confirm that the default branch still shows the returned text and that the suggestion call still sends 0.